In the weapon shop, tapping Buy on a weapon I can't afford only plays the click sound. No message appears, so it looks like the button is broken. The shop should show its "not enough coins" dialog in that case, and its OK button should dismiss it. Two related problems need fixing too. The gun-pass flow moves the Restore button and can fail because that button is never picked up. After watching a rewarded video, the 500 cash is saved, but the shop's own balance stays stale, so a purchase can be refused right after the reward.

The shop's setup finds "RestoreButton" by name and hides it, but it never stores it in the RestoreButton field. The gun-pass path later reads RestoreButton.transform.position and moves it onto GunPassButton, so that read hits an unassigned field. The same is true of notEnoughCoinsDialog: ShowInsufficientPointDialog calls SetActive on it, but nothing on this screen assigns it. That is probably why WeaponUnlockButton_OnClick only calls PlayButtonSound and returns when totalCash is below priceArray[index]. Calling the dialog from there would fail.

The fix is to look both objects up in setup, keep the references in their fields, and then hide them. The order matters because GameObject.Find only returns active objects. The lookups have to happen while the scene is still live, before anything deactivates them. Finding the dialog lazily inside ShowInsufficientPointDialog would not work, because by then it is hidden. The dialog's OK button is a DialogButton child, so I subscribe OkButton_OnClick to its TouchDown_Click_Event. I still need to check what OkButton_OnClick restores. ShowInsufficientPointDialog hides weaponsArray[index] and LOCKED, so dismissing the dialog has to bring the screen back to a usable state. GetComponentInChildren returns only the first DialogButton it finds, which is fine as long as the dialog has a single button.

incentivizeUsers adds 500 to the "totalcash" PlayerPrefs key but leaves the totalCash field untouched. The buy check compares against the field. Once the dialog is wired in, a player who just earned enough from a video would wrongly see "not enough coins". The successful-purchase path subtracts from the stale field, and it probably writes that value back, which would lose the reward. Setting totalCash to the new value alongside the prefs write keeps the two in step. sceneSwitcher.updateCash still refreshes the display as before.

A test should cover four things. First, Buy with cash below the price shows NotEnoughCoinsDialog, and OK dismisses it. Second, Buy with enough cash still deducts the price and does not show the dialog. Third, after incentivizeUsers, the field equals the saved value, so a purchase that becomes affordable goes through. Fourth, the gun-pass path that moves RestoreButton runs without error.